Several files still carry using directives and aliases for namespaces and types that have moved or no longer exist, such as the VSIntegration project model and old Properties locations. These stale imports get in the way of the reorganisation and should go, so the projects build against the current layout.

This test file in JetBrains.MelbeTra.ProjectModel.Test imports JetBrains.MelbeTra.Debug and declares three aliases: VsXmlProjectLoader for ProjectModel.Impl.XmlProjectLoader, plus IProperties and Properties pointing into ProjectModel.Properties. Types are moving between namespaces. For example, IModuleManager now lives in Psi.Impl.Caches, so aliases like these can point at targets that no longer resolve. The likely reason to drop them rather than retarget them is that nothing in the body refers to them any more. That still needs checking before I delete them.

The other approach the code suggests is to repoint each alias at its new home, as the caches file does with IModuleManager and ModuleManager. That makes sense only where the alias is still used. If any test still uses Properties or VsXmlProjectLoader, or Debug helpers like assertions, the build will break. So I need to search the file and fix up any remaining uses. Sibling test and Tree files get the same cleanup. A successful compile of the test project, with the existing tests still passing, is the real check.